The backend test suite carries the same helpers in several test classes. Finding the site root by walking up to 003_ZendaDor/src/ZendaDor is written out in more than one class. The payment request tests also rely on another class's `SiteRoot`. Starting an HTTP listener on a free 127.0.0.1 port and recording the calls the service makes exists as a private nested class in one file, while another file has its own ad-hoc version of the same thing. Tests should share one way to locate the site root and one HTTP fake, so new tests can reuse them without copying or reaching into unrelated test classes.

Right now this payment test class reads its downloaded PayReq*.xml files through `ContractJobTests.SiteRoot`, an internal property on an unrelated test class. It also declares a private `HttpSink`. That sink is an HttpListener on a given prefix. If the port is taken, it retries up to 240 times with a 500 ms sleep. A background thread records Path, SOAPAction and Body for each request and answers with a caller-supplied string, sent as XML for SOAP calls and JSON otherwise. The eKYC tests have their own `SiteRoot()`, `FreePort()` and a one-shot `Listen` task that returns the raw URL plus body. So there are three places doing roughly the same work with small differences.

I'm moving all of this into one shared file. A static `Site.Root` holds the directory search, keeping the "003_ZendaDor/src/ZendaDor" message on failure. A `Listeners.FreePort()` probes with a TcpListener on port 0. A top-level `HttpSink` is based on the one here. It keeps the fixed-prefix constructor with its wait-for-port loop, since some tests probably point the service at a configured address. It also gains a constructor that takes a free port and exposes the prefix as `Url`. The eKYC test compared the raw URL, so the shared `Request` also carries `RawUrl` and the parsed `Query`. I'm choosing the sink over the `Listen` task because the sink keeps every request and serves more than one. The one-shot task would force each test to guess how many calls the service makes.

In this file, the search for PayReq files switches to `Site.Root`, and the nested `HttpSink` goes away. That leaves `System.Collections.Generic`, `System.Net`, `System.Text` and `System.Threading` unused, so I'm dropping them. Any users of the nested sink elsewhere in this class now bind to the shared one with the same two-argument constructor and the same `Requests` list and `Dispose`. The contract tests lose their `SiteRoot` property and use `Site.Root`. The eKYC test builds the SMS provider link from `listener.Url + "sms"`. I still need to check the remaining test files for other references to `ContractJobTests.SiteRoot` or their own copies of these helpers.

One edge case is that a port from `FreePort()` can be taken again before the listener binds. The fixed-prefix retry loop covers that path only partly, since it waits on that same port rather than choosing a new one. No new behaviour should be tested. The existing tests are the check. The payment request test must still find exactly one recent PayReq file for D4C1 with ReceivedAmt 2500. The eKYC test must still see the SMS request's path and query.